The render code refers to fill kinds under many inconsistent names (ftSolid, Solid, SolidFill, Simple, Texture and more) and passes the outputs of geometry helpers with ref. It should build against one shared FillType naming and the helpers' out-parameter signatures, so every shape fills consistently.

In this file the brush factory switches on FillType.ftSolid to make a solid brush from settings.Color, and on FillType.ftGradient to build a gradient over the rectangle r. Other render files name the same cases Solid, SolidFill, Simple, Texture, LinearGradient and so on, so they cannot all agree with one enum. The shared set is probably None, Color, Gradient, Image and CurrentImage. Here I only need Color and Gradient, and the default branch stays as it is. Elsewhere, Texture in a brush case has to become Gradient, not Image, because it goes through CreateBrush. I should check those call sites carefully.

The perpendicular-line drawing passes l and r to UtilGraphic.ConstructPerpendicularPoints with ref. The helper's outputs are out parameters, so the call sites use out, and the same goes for CalcArcEndPoints, ConstructPerpendicularMidPoint, MeasureString and ImageToView in other files. The local initializers can stay. A test should check that Color gives a solid brush in settings.Color, that Gradient spans the given rectangle, and that the perpendicular endpoints are unchanged.